The cross-reference comments in the partial pieces of the sales screens still cite sibling pieces by number, such as ".2", ".4:85", "FrmSalesRTCS.2.cs:338" or "FrmSalesDemoCs.8.cs". The pieces are now known by descriptive names like Load, Keys, Toolbar, FieldEvents, Split, Stock, Serials and Print, so these numbers point nowhere and a reader cannot follow them. Every such reference should name the piece it means, for both this screen and the twin screens it compares itself to. The line citations should stay, so each note still leads to the same statements.

This piece declares the fields and helper methods of FrmSalesDemoSELMEZA under a second set of names. Almost every declaration has a comment that explains it by pointing at other pieces, either this class's own or FrmSalesRTCS's, FrmSalesDemo's and FrmSalesDemoCS's. All those pointers use a numeric suffix: "the load (.3)", "(.4:248)", "FrmSalesRTCS.2.cs:424-449", "FrmSalesRTCS.11.cs:630". Once the pieces carry descriptive names, those suffixes no longer match any file. That breaks the only trail a maintainer has for checking why, for example, fromEdit wraps sgs or why bFinishLoading wraps rso. Nothing in the code is wrong. The fix touches comments only, and the properties and method bodies stay exactly as they are.

A global search-and-replace from numbers to names will not work, because the numbers mean different things for different classes. For this class, ".3" is the load and becomes ".Load", ".2" becomes ".Keys", ".5" becomes ".Toolbar", ".8" becomes ".FieldEvents", ".10" becomes ".Serials", ".11" becomes ".Split" and ".12" becomes ".Stock". For FrmSalesRTCS, ".2" is its Load, ".4" its Toolbar, ".7" its FieldEvents, ".8" its Print, ".10" its Stock and ".11" its Inventory. So ".11" turns into ".Split" in one clause and ".Inventory" in the next, and ".10" into ".Serials" or ".Stock" depending on whose piece is meant. I have to read each sentence, decide which class the number belongs to, and then substitute. The comment on the designer controls mixes both classes in one run, so it needs particular care.

I keep the line numbers (":338", ":424-449", ":81-85" and so on) unchanged. I assume the renaming moved files without editing their contents. If any piece also changed inside, those offsets would drift. Spot-checking a few of them against the renamed files is worthwhile before trusting the rest.

One side effect is that a few sentences become less clear. "(.Toolbar:248), as .Toolbar's sho tests sgs" now uses the same name for FrmSalesRTCS's toolbar piece and this class's. The class is only implied by the preceding "FrmSalesRTCS's" in the sentence. I accept that for now, since the sentence still names the owner first. Fully qualifying every reference would roughly double the comment lengths.

The same renaming has to reach the sibling field pieces. In FrmSalesDemoCS's declarations, "FrmSalesDemoCs.8.cs" becomes FrmSalesDemoCS.Stock.cs, which also fixes the casing. In FrmSalesDemoSELMEZA's short-name piece, the lists of pieces and the "ends at sks where .10 begins" boundaries need the new names. FrmSalesDemo's declarations, including "frmSalesDemo.4.cs", need the same treatment. Some references in FrmSalesDemoCS's declarations, such as FrmSalesInvoice's ".3.cs:315" and ".21:662", point at a class whose pieces may not have been renamed. I will check how those files are named before touching them rather than guess.

Since only comments change, the build is the basic check. The real test is a scan over the project for comment references of the form "Name.<number>.cs" or a bare ".<number>:" and ".<number>'s", with every hit justified. A second check confirms that every "Class.Piece.cs" the comments cite matches an existing file name. A handful of cited line ranges should be checked by hand to confirm they still land on the statements described.